The core-query code that builds and initializes visual unit details is full of casts that add nothing. Almost every access to a detail's definition is wrapped in an explicit cast to DTO_VisualUnitDetail, and the list-building loops cast items to the type they already have. The result is long nested parentheses around simple checks like the axis type, which makes the initialization order and the date-filter test hard to read and review. I want these expressions to read plainly, with the same behaviour: the same details initialized in the same order and the same SQL generated.

The constructor of DDTO_VisualUnit_CoreQuery walks the XAxisList, YAxisList, FilterableList, __ANDORFilterableList and MeasureList of the incoming visual unit. It wraps each DDTO_VisualUnitDetail in a DDTO_VisualUnitDetail_CoreQuery. Each loop variable is already declared as DDTO_VisualUnitDetail, yet it is cast to that same type again before it goes to the constructor. Later the code decides whether a date filter exists: axis type "F" and a non-empty MetaData.SqlFactTableName. It then runs several initialization passes. Measures ("M") come first over lstOrganizeBy, then the non-measures. Non-measures in ANDORlstOrganizeBy are initialized against that separate list. Computed measures are resolved last through InitializeComputedMeasures. Every one of these conditions reaches through a cast of id.vudetaildef to DTO_VisualUnitDetail.

Nothing is broken. The code is just noisy. The casts to DDTO_VisualUnitDetail cast a value to its own static type. The casts of vudetaildef look redundant too: elsewhere, singleValueMeasure.vudetaildef.SVUResult is read with no cast at all, so the declared type of vudetaildef already exposes the members we need. I still want to look at that declaration to confirm it is DTO_VisualUnitDetail or a type derived from it. If it is derived, every one of these casts is an upcast and can go. The same pattern runs through the data-layer code that looks up measures by FieldKey, picks the single-value-report measure, resolves computed-measure formulas and reads the measure's DataType. It also fills most of the Initialize method on the detail class, so I will clean those at the same time. Another small case belongs in the same pass: the metadata palette code casts the result of Helper.EnumParse<Helper.HLDataType> to Helper.HLDataType. That only makes sense if the generic method does not already return T, so I should check its signature before dropping the cast.

I could add a local variable per loop, something like "var def = id.vudetaildef", and use it in place of the cast. That would also shorten the lines, but it leaves a needless cast or a needless variable behind. Just dropping the cast is the smallest edit that keeps each expression reading the same as before. I'm keeping everything else as it is: loop structure, the order of passes, the ref lists, and the comments.

There is one edge case that matters. In C#, casting to a base type changes member lookup if the derived type hides a member with "new". If the declared type of vudetaildef redeclares AxisType, MetaData, MetaDataBin or similar, then removing a cast to DTO_VisualUnitDetail would bind to a different member. I need to check the detail types for hidden members before doing this. Null values are not a concern, because a reference upcast of null is still null and the member access fails the same way either way.

Beyond the files already mentioned, I should search the rest of the project for the same cast pattern on vudetaildef. That keeps the style consistent, so a reader doesn't wonder why some sites still cast. Because this is purely a compile-time change, the build itself is the first check. If any removed cast was needed for a member to exist at all, the compiler will say so at that site, but a removed cast that changed which hidden member is bound would still compile.

Tests should pin down that behaviour does not move. Building a core query from a visual unit with axes, filters, alternative filters and measures should give the same list contents. The date-filter flag should come out the same. Initialization should happen in the same order, measures first and computed measures last. The generated SQL text should be identical to what it is today for a representative set of units, including binned dimensions and a computed ratio measure.